The local variable names in the marital-status and happiness calculations are misleading. In the elder branch of the marital-status roll, the random draw is called as if it applied only to males, but it is used for both genders. In CalculateHappiness, the running total of component scores is named like a maximum, and the count of recreation or health units in range is named like a distance. Anyone tuning these formulas has to work out what each value really is. Please give them names that say what they hold, with no change to game behaviour.

In the elder branch of the marital-status code, one random number from m_Random.Next(100) is compared against gender-dependent thresholds. The Female/non-Female choice sits inside each comparison, so the single roll is shared by both genders. It is still named chanceMale. Someone reading it could easily think the female path is missing or lives somewhere else. A name like elderChance fits better, since it is the roll used for the older age band no matter the gender. The integer-division comment above it is already not correct, because 70/35 gives 2, not 1, and the arithmetic does not change.

CalculateHappiness has two more misleading names. auxMax is never a maximum. Each active component (job, education, housing, recreation, health) adds its capped 0–100 score to it. At the end it is divided by counter to get an average, and isolated * 10 is subtracted. That makes it a sum, so scoreSum is the honest name. The comment with the worked example (counter 3, a total of 240, one isolated service, giving 70) refers to the variable by name, so I update that text at the same time.

The other one is distanceAux, which appears in both the Joy block and the HealthCare block. It is incremented once for every unit whose computed range value is above zero. It is then squared and added as a bonus. So it holds no distance at all. It counts units in range, and the nearby comment already says "Each Joy unit in range adds the square of the count". I rename it unitsInRange in both blocks. Each block declares its own local inside its own scope, so using the same new name twice does not clash. The nearby names auxDistToRec and auxDistToRecovery go into that count, but they hold happiness-range values and not raw distances. I leave them alone for now and keep this change narrow. The same goes for recAux, healthAux and auxHouse. Their names are vague but not wrong.

I am deliberately not changing the formulas themselves. That includes the integer division that collapses 80/35 and 85/35 to the same factor, the squared bonus, and the order of clamps. They look odd, but changing them would alter balance, and that is a separate decision from making the code readable. Every one of these variables is a local inside a single method. That means no other file, serialised field or reflection lookup can depend on the names. Still, I will search the project for the old identifiers in case a comment or document elsewhere mentions them.

For edge cases, the counter == 0 path still returns 50. The Mathf.Max with 0 and the later clamp to 1–100 are untouched. In the health block, the isolated path never reads the count. Because only the names change, each statement computes exactly what it did before.

A test should fix the behaviour so that a rename can be proven behaviour-neutral. With a seeded m_Random, the marital status for elderly males and females should come out the same as before. For CalculateHappiness, build a human with a job, a house and three parks in range, and check that the Joy component equals the best park score plus 9, capped at 100. The overall result should match scoreSum divided by counter minus ten per isolated service, for example 70 for the commented case.